The quest map has three small glitches. The scroll slider's range does not match the map's real length, so the slider and the camera disagree about where the map ends. When the slider fades out, it seems to jump instead of fading smoothly from its current opacity. And after picking a different building, the previous building's arrow keeps its selected bounce instead of going back to its normal one. All three should behave consistently.

In the map setup, m_sliderMax is computed from a literal 17408 minus the root screen width. The comment next to it already says this differs from MAP_LENGTH, so the slider and the camera clamp use different extents. I'll use MAP_LENGTH so both share one source of truth. That is better than adjusting the literal, which would drift again whenever the map length changes. In SliderFadeOut the local m_alpha starts at 0.0f, while the loop runs as long as the ChangeAlpha component's own m_alpha is above zero. The loop probably steps the local value and writes it back, so starting from zero probably snaps the slider to transparent or near it. Seeding the local value from m_alphaControl.m_alpha makes the fade start from the slider's current opacity. This also covers the case where the slider is partly faded when a new fade-out starts.

When a new node is clicked, the old selection only gets toggleSheenNode. Its arrow, found as "arrow" under the node's grandparent, probably had its TweenPosition changed to a different range when it was selected, and nothing resets it. I'll set that arrow's from and to back to (0, 90, -10) and (0, 80, -10), but only when the arrow exists and is active, so a missing or hidden arrow is left alone. I still need to confirm those values match the arrow's default, and it's worth checking that the arrow always carries a TweenPosition. A test should check that the slider range equals MAP_LENGTH minus the screen width, that a fade-out starts from the current alpha, and that the arrow's range is restored after changing the selection.